On a seven-value start, "Print 1 Label Per Part" with part images drops the first drawing: if its part appears on no other label, it gets no label and no image. Every distinct part should print once with its image. Help should also open the help file next to the program.

In the loop that matches folder files against drawings, `For y = 1 To arDrawings.Length - 1` never looks at `arDrawings(0)`. A file whose name matches only the first drawing (compared case-insensitively) yields no label. That fits the failure: a part found only on the first label disappears. I'm starting `y` at 0. Exit For still stops at the first match, so each file still gives at most one label. I should check that nothing else treats index 0 as a header or placeholder. The seven-value `ShowMe` overload also needs `mstrWMFPath` set to a wmffiles folder beside the parts path; without it there are no images to find.

For Help, I'm building the path with `IO.Path.Combine(Application.StartupPath, "TouchNPrintHelp.chm")` rather than adding a hard-coded backslash. Any failure still shows the not-found message. The test should start the job with seven values and a label file whose first part is unique. It should then assert labels PARTA and PARTC, one image each. A help test should check that the .chm sits beside the program.